The Card Samples screen tests are compiled out behind a conditional symbol and never run. They also create and show their own main window. That collides with other test classes that need the main window, because the control manager keeps the panel of the first main window made, and Global keeps the screens it showed. The Card Samples jobs on the printer simulator should run in the normal build. They should share one main window with the other main-window test classes, and only the last user should close that window.

Today the class body that drives the screen sits inside `#if CARD_SAMPLES_SCREEN`, with a bare fallback class in the `#else` branch. Only the later facts such as TrackFormatsFrameCheckAndDecodeTheData build without the symbol. When the symbol is on, the setup does `new MainForm()` and `Show()`. The `Closer` fixture then disposes that form and reflects over `PrinterManager`'s private delegate fields to strip handlers whose target is the form. A second main window made by another class would not get its own panel in ControlManager, and Global.CardSamplesApp could point at a screen from a disposed window. So a per-class window cannot work once other classes also open one.

Instead of each class owning a window, I put this class in the "Main window" collection and take `MainWindow.Form` from the collection fixture. That fixture opens the window once and closes it at the end, removing handlers from the printer manager, the updater and the printers. Removing handlers only from PrinterManager, as Closer does now, is probably not enough anyway. `Closer` shrinks to clearing the static `form` reference so no later code touches it. I drop the conditional compilation so everything builds and runs.

The setup still copies printers.xml to its own folder and sets `PrinterSimulator.DataFile`. It then calls `ChangeControl(typeof(CardSamples))` and waits for `Global.CardSamplesApp` and `InitialPrintersLoaded`. Since the window is shared, another class may have left a different screen showing, and that is fine because the screen is switched explicitly. The `Private` binding flags and LINQ usings may become unused here. The tests should show that the screen opens on the shared window and that the jobs still produce the expected results, such as `PrintCopies` being 3.